When a touch leads to a frame that loads a scene, and the next frame loads yet another, stepping stops too early, and the next command sees a scene that has not started. The object dump should also show which audio sources are playing and which clip each plays, so tests can check sound as well as visuals.

Step runs one frame and then one more only if SceneLoads changed during the first. If that second frame also loads a scene, for example a scene whose start immediately moves on to another, Step returns while the newest scene still has not had its first frame. The fix I see is to loop: note SceneLoads, run a frame, and repeat as long as the count moved. That covers any chain of loads and reduces to the old single frame when nothing loads. A fixed count of extra frames would break on deeper chains. One risk is a scene that reloads on every frame, which would make the loop spin forever. That would already be a bug in the game, but I accept it knowingly.

For the dump, I append " playing " plus the clip name when an AudioSource is playing and has a clip. Without the clip check, a null clip would throw. Tests should pin down chained loads settling into the final scene and a playing source showing its clip name.